When a SharePoint list query has neither field conditions nor a usable logical filter (the filter is empty or comes back as "NotSupported"), the generated CAML should leave out the Where clause. It should not emit an empty one, which makes the query invalid and breaks the read. The comment about how null-valued entries affect nesting depth should also match what the code actually does.

The query-building method creates a CamlFilters from the filter and gets camlFilter from GetCamlQueryFilter. hasFilter only counts the filter when it is non-empty, is not "NotSupported", and queryFields is non-empty. The code then goes on to write the query. With no fields and no usable filter, nothing is left to put inside it, yet the method probably still opens a Where element, and SharePoint rejects that query. The simplest fix is to return early right after camlFilter is computed, when queryFields is empty and the filter is unusable. Returning at that point avoids scattering checks through the rest of the method, and it uses the same empty/"NotSupported" test that hasFilter uses. I still need to check whether a filter-only case, meaning a valid filter with no fields, is written correctly further down. The early return does not change that case.

The caller comment also needs fixing. It says null-valued entries still count toward nesting depth, and I believe they are skipped and do not count, so I'll correct the wording. Tests should cover three cases. First, no fields with an empty filter should produce no Where. Second, no fields with a "NotSupported" filter, in any casing, should produce no Where. Third, a single field or a valid filter should still produce a correct Where.